The serial send routine is harder to read than it needs to be. Loop and buffer variables are declared well away from where they are used, and the send callback goes through an extra local copy first. I'd like it tidied up with behaviour kept exactly as it is.

Right now `s` and `data` are declared at the top of the `_sendLock` block, but they are only used inside the inner `_lock` section, where `data` collects the changed slots. I can declare them where they are first used: `data` at its assignment and `s` in the for loop. `raw` is different. It is filled under `_lock` and read after `_lock` is released, when the callback runs, so it has to stay declared outside the inner lock. The callback is copied into a local `callback` and then invoked with `?.`. The null-conditional already reads `onSend` only once, so the copy adds nothing, and invoking `onSend?.Invoke(raw)` directly behaves the same.

Nothing about ordering or locking changes. The early returns still leave before any send. Changed slots are still marked sent before the callback runs, and the callback still runs outside `_lock` but inside `_sendLock`. No callers need to change. The existing tests should pass untouched, and they should cover three things: only changed slots go out, a callback can call back into the class without deadlocking, and a null `onSend` is skipped quietly.